The equipment defence summary reads "Total Defence:  / limit" with no number, so players cannot compare their armour with the limit. Separately, when the player changes between the map scene and the spaceship, the 100-unit shift along the player's up direction goes the wrong way whenever the player is rotated. Both should work correctly.

The defence text builds its first line from a literal and ArmourLimit only, so the total is simply missing. The per-type values TotalDefencePoints, TotalDefencePoison, TotalDefenceIce, TotalDefenceFire and TotalDefenceLightning are already summed from the equipped slots just above. I will put their sum, in parentheses so it adds as numbers and does not join as strings, between the label and " / ". The breakdown lines below stay as they are.

For the scene switch, Translate is given transform.up, a world-space direction, without a Space argument. Unity then treats it as local and applies the player's rotation a second time. On an upright player this is harmless, but on a tilted one, for example on a planet, the shift goes sideways. I could pass Vector3.up in local space instead, but adding Space.World keeps both the -100f and the -1f * -100f expressions as they read. A test should rotate the player, trigger each branch, and check the position moves exactly 100 units along that player's up axis, in the opposite direction for each branch.